Two menu regressions need fixing. The saved view range ("Range") is read back when the game starts, but the camera's far clip plane does not follow it, so distant scenery is cut off at the wrong distance. Also, the menu sign hides when a run starts, but it stays hidden after the player pauses and returns to the main menu. It should appear again there.

The menu sign's setfalse script runs every frame. It calls gameObject.SetActive(false) when ApplicationModel.level is 1 and SetActive(true) otherwise. The comment says it hides or shows as soon as the level changes, but the show branch can never run: once the object is inactive, Unity stops calling its Update. Hiding only the Renderer keeps the object active, so Update keeps running and can turn the sign back on when the level changes. Moving the toggle to a separate controller would also work, but changing the renderer keeps the fix inside the one script. Because the object now stays active, the test can no longer check activeSelf. It should count the sign as shown only when it is active in the hierarchy and its renderer is enabled. Then it should start a run, tap "pause" and then "Main Menu", let some frames pass, and assert the sign is shown again. The test name should say this too.

For the range, show_settings reads vSbarValue from PlayerPrefs when a saved value exists, but it never applies that value to the camera. So the setting only takes effect after the slider is moved. In that same branch I set the Camera's farClipPlane to the value. In the settings test, after building a fresh Play from the same save_dir, I assert that the scene camera's farClipPlane is 177 after one frame. When no saved value exists, the code writes the default of 100 to PlayerPrefs. I still need to check whether the camera picks up that default on the first launch.